The path's sparkles do not fade the way they should. A delayed fade-out leaves them fully visible. Starting a new fade while another is still running does not stop the old one, so the two fight over the opacity. A fade-in also ignores its requested delay. Fades should honour their delay, and the latest requested fade should be the only one that runs.

In ParticleFade, every DOTween.To call creates a tween but drops the handle, so the tween field is never set. fadeOut calls tween.Kill(false), but that field does not hold the tween that is actually running, so an in-progress fade-in keeps pushing the alpha back up. I will store each tween in the tween field, in both fadeIn branches and in fadeOut, so a later Kill targets the live one. In the branch where m is null, the delay parameter is never used. Chaining SetDelay(delay) onto that tween fixes it. The else branch needs a separate look to check how it handles delay.

delayedFadeOut sets visible to false and then waits before calling fadeOut. fadeOut probably returns early when visible is already false, which would explain why nothing happens. Setting visible back to true just before the call keeps visible false during the wait and still lets the fade run. A test should start a delayed fade-out and check that the alpha is still 1 partway through the delay and 0 after it. It should also start a fade-in, call fadeOut before that fade-in finishes, and check that the alpha settles at 0.